In the career menu, choosing a tournament type does not fully reset the other choices. If a ring game such as Omaha 5-card is ticked and the player then picks SNG or MTT, the ring game stays ticked alongside the tournament, so two options look selected at once. Also, collapsing the global section leaves the tournament panel open on screen. Picking SNG or MTT should leave only that option ticked. Collapsing the section should hide everything that belongs to it. That way the menu always shows one clear selection and a tidy layout.

Each option has a pair of images. The plain one (for example RB_SNGGTImage) shows when the option is off, and the "1" variant shows when it is on. OnGlobalSNGClick checks whether RB_SNGGTImage1 is at opacity 0. If it is, the handler turns it on and resets Texas, Omaha and MTT by setting their plain image to 1 and their ticked image to 0. Then it calls ClubItemClicked("GlobalSNG"). OnGlobalMTTClick does the same thing the other way round. Neither handler touches the four ring-game pairs: RB_TRIT, RB_ORIT, RB_O5Card and RB_ORIT5Card. So whatever ring game was ticked before stays visible. The comments even say only Texas, Omaha and the other tournament get cleared, so the gap is simply an incomplete list.

The fix is to reset those four pairs in both handlers, inside the same branch, and to reword the comments to say every other option is cleared. The repeated blocks suggest pulling the clearing into one shared helper. I'll keep it inline for now so it matches how the rest of the file is written, and leave that refactor for later. The reset only happens when the option was not already on, so tapping an already-selected SNG clears nothing, which is fine. The ring-game handlers probably need the reverse fix, clearing SNG and MTT, and that still needs a look.

There is a second problem. The handler that collapses the section sets UpGT back to 1 and hides GlobalMenu in both of its branches (the first branch and the DownLG.Opacity == 1 branch), but it never hides the tornament panel. I'll set tornament.IsVisible to false in both branches. A test should open career, tick RB_ORIT5Card, open the tournament part, tap SNG, then collapse. It should assert that no ticked ring-game button is rendered and that tornament is no longer visible.